The mesh editor throws NullReferenceExceptions in two situations. One is when a scaled or rotated transform sits at the root of the scene, with no parent. The other is when a cloned mesh in the clone list has been destroyed. These exceptions abort the update loops partway through, so the remaining entries never refresh. Editing and clone updates should carry on cleanly.

In the scale-processing loop over Modificados and the rotation loop over Rotaciones, I look up a DrawPoligonPTW_Controller by calling GetComponent on Transformada.parent. Per the existing comment, a scaled transform is either a child of a polygon controller or a whole-object gizmo that knows its controller. The gizmo case can be a root transform. When that happens, parent is null and the GetComponent call throws, so the null check on modificado never runs. The clone refresh loop has a similar problem: it calls UpdateMeshFromOrigen on every Clonados entry, including entries whose object has already been destroyed.

I'm keeping each fix minimal and inline. I resolve modificado to null when there is no parent, which lets the existing `modificado != null` branch and its fallback handle the entry. In the clone loop I skip null entries. With Unity's overloaded equality, that also skips destroyed objects. I'm not pruning the clone list here, because other code may rely on its indices. That still needs a look. A test should cover a root-level scaled or rotated transform, and a destroyed clone sitting mid-list, confirming that the remaining clones still update.